The triangle elements read back from the gmsh mesh now expose their corner nodes as Node1, Node2 and Node3 instead of N1, N2 and N3. Several classes that build surface triangles from a mesh still use the old names and no longer match. The project needs to build again, and each class must keep producing the same surface triangles from the mesh output.

In FEgenericExtrudedVolume3D, the loop over mesh3d.TriangleLinearElements builds a surfaceTriangle from three surfacePoints. Each point takes the x, y and z of N1, N2 and N3 on the element. The triangle element type is probably renaming those node members to Node1, Node2 and Node3, so these references will stop resolving. I could add old-name aliases on the element to keep callers compiling. But that leaves two names for the same data, and the fix at each caller is a simple rename, so I'll update the references here instead.

The same pattern is in FEexcavationVolume3D, FEslab3D, FEplaneContractionSoil3D, FEslabHole3D, TriangleMeshGEO3D and both loops in ConformingPolySurface, so they all get the same rename. I should also search the project for any other .N1, .N2 or .N3 use on triangle elements. The node order has to stay 1, 2, 3 so the triangle orientation doesn't flip. A useful test meshes a simple surface and checks that the resulting triangles' vertex coordinates and winding match the mesh file.